The audit checks in these reports sometimes say nothing about a project, or report the wrong numbers for it. When the project list returns a name with leading or trailing spaces, the lookup for that project's totals finds no row, so its figures stay at zero and its comparisons never run. In the third report, a project can also be compared against last month's totals that belong to the project before it. Each project should be matched whatever padding its name has, and should be checked only against its own last-month figures.

Each of the three report loops walks the rows of `dt`, takes column 0 as `_projectname`, and passes it as the second positional parameter to a query against `ViewName` with `where ny=? and trim(project_name)=?`. The stored side is trimmed, but the parameter goes in exactly as `ToString()` returns it. The first loop even has a comment noting that a padded name from the first query may find no row. When that happens, `newdt.Rows.Count > 0` is false, the current-month values stay at the zero they were just reset to, and the comparisons for that project run on nothing.

The simplest fix is to make both sides of the comparison agree by trimming the value when it is read, using `Trim(' ')` in all three loops. I am not changing the SQL to drop `trim()` on the column, because the stored names may still carry padding, and trimming only one side is the cause of the bug. I could instead trim only at the place where the parameter is built. But `_projectname` is probably also used for the last-month lookup and in the messages the loops assemble, so trimming once at the source keeps every later use consistent. The comment in the first loop has to change so it describes the fixed behaviour and no longer warns about the problem.

`Trim(' ')` removes only the space character. That fits the padding that char-style columns produce and is roughly what the SQL `trim` removes by default. A name padded with tabs or full-width spaces would still fail to match, and I am not widening the fix to cover that. One visible effect is that report text built from `_projectname` now shows the trimmed name. I think that is an improvement, but I should check whether anything downstream keys on the padded form.

While looking at the third loop, I see it resets the current-month groups (`CSZJC_*`, `CSYXJC_*`, `BYCSYXJC_*`, `HSRZYL_*`, `HSNZYL_*`) at the top of each iteration, but not the last-month totals `DYHSNLJCYL_l`, `XJHSNCYL_XJ_l`, `XJHSNCYL_YL_l`, `CSYXJC_LJ_l` and `HSNZYL_LJ_l`. The first two loops already reset their `_l` variables per project. In the third loop, if a project has no last-month row, those variables probably keep the previous project's values, and the check against last month then compares the wrong figures. I will reset those five to zero alongside the others.

I still need to look at the rest of each loop. If the last-month query builds its own name parameter, or queries `project_name` without `trim()`, the trimmed value should still match as long as the stored names are unpadded. Still, I should check that no query compares the raw column to the trimmed value when the data is padded. I should also confirm that no `_l` variable other than these five exists in the third loop and is read after the last-month lookup.

A test should use a view row whose stored name has no padding, and a project list that returns the same name with trailing spaces. In all three reports, the current-month totals should then be found and compared, where before they stayed zero. For the third report, a second test should order two projects so that the first has a last-month row and the second does not. The second project's last-month values must come out as zero, not the first project's, and the report must not show the first project's figures under the second.